Asking this query for "N days back" from the latest date gives calendar days, not trading days. So -1 on a Monday asks for Sunday, which has no rows, and the caller gets an empty result. A negative dayInterval should step back through dates that actually exist in the stock_sma_day table. Then "the previous day" means the previous trading day, and comparisons across days return data.

Today GetPostForSql takes the latest riqi from GetMaxDate and calls maxDate.AddDays(dayInterval). That is plain calendar arithmetic, so weekends and holidays land on dates with no rows. The existing comment also notes that on an empty table maxDate is DateHelper.MinValue, and adding negative days to it can throw ArgumentOutOfRangeException. I want each step back to land on the next earlier date that really has data. I'll loop from 0 down toward dayInterval. On each pass I call GetMaxDate again with a "where" entry, stock_sma_day.riqi < the current maxDate, so every step is the most recent stored date strictly before the current one. This reuses the existing helper instead of adding a new query, and it costs one round trip per step, which is fine for small intervals. I'll update the summary comment to say "trading days (dates present in the table)".

Edge cases: with no AddDays there is no out-of-range exception. If the table is empty, or if I step past the earliest date, I'll probably get DateHelper.MinValue back, but I still need to confirm what GetMaxDate returns when no rows match. The loop only runs for negative values. A positive dayInterval, including the default of 1, now leaves maxDate at the latest date instead of moving it forward. I should check the callers that rely on that default. A test should check that -1 with a Monday latest date picks the prior Friday, that -2 skips non-trading days correctly, and that 0 still picks the latest date.